The tests cover room drawing and floor heating, but nothing checks the wall and ceiling heating workflow. Nobody confirms that a wet wall field and a dry ceiling panel can be drawn in a room, or that wall heating on the wet field is split into circuits with the right connections. The floor heating checks are also weak: heat output only has to land in a wide range and then grow. I want an end-to-end test of the wall/ceiling case, plus exact floor heating outputs, so that regressions in either show up.

Today the scripted dialog answerer, Answer, fills in the room form and the floor heating form. Any other form gets a plain OK. The helper Last returns the handle of the last BlockReference on a layer. The floor heating test asserts exact area and pipe length. Heat output, though, only has to fall between 1000 and 3000, and after the spacing change it only has to be greater than before. A broken output formula could pass both checks easily.

For the new J13 scenario, Answer has to drive two more dialogs. WallHeatingFieldsDrawing comes up once per field, so I count calls in a shared fields counter that the test resets. The first call asks for a wet field (WetDry 0, Type 0) from 300 to 2000 mm. The second asks for a dry ceiling panel (WetDry 1, Type 1). Both return DialogResult.Yes right away, so they skip the OK at the end. The third call falls through to OK, which acts as Befejez and ends the loop. I also clear the dialog's Tag when it is hidden. The dialog is probably reused between calls, and state left in Tag could leak into the next field. WallHeatingForm gets heating switched on, 40/35 °C supply and return, and 2 circuits.

The wet field ends up on _PL_SURFACEHC as a Line, not as a block. Last can't find it as written. I could add a second helper, but filtering on the entity's type name is smaller. Last can read every Entity and compare GetType().Name with an optional kind that defaults to "BlockReference", so existing callers behave the same. The exact name match is deliberate: I want a Line, and nothing else that happens to sit on that layer.

The test draws a room, then runs HCAD_DRAWFIELD with the room and its point answers. It takes the wet field as the last Line and the dry panel as the last block on _PL_SURFACEHC. The panel should carry the room's handle in its Room property, written as a decimal Int64, and its TypeId should be DP-CEIL-1200. Then HCAD_WALLHEATING runs on the wet field with two sets of prompt answers, one per circuit. The newest block on the layer should be the group. It should hold 2 circuits and 4 connections with systems 6, 7, 6, 7, which is a supply and a return per circuit. Its parts should include the Line, which shows the group actually contains the field. One edge case: if the group block were drawn before the dry panel, Last would pick the wrong block. So the Circuits._CNT check doubles as an identity check.

For floor heating, I replace the range check with 1639, the value worked by hand for 20 m², 150 mm spacing, 16 mm pipe and 45/35 °C in a 20 °C room. I replace the greater-than check with 1849 for the 100 mm case. Exact values pin down the formula rather than just its direction.

In WallHeatingForm, a property setter has a Catch ex As Exception. I qualify it as System.Exception. The bare name probably resolves to a different Exception type through that file's imports, and I want that catch to keep swallowing everything, as its comment says it does. That behaviour stays the same. It is just explicit now that the test drives this form.